Local notifications scheduled for a date that is already in the past still fire, after a delay equal to how long ago that date was. Past dates should mean no wait, with a delay of zero, while future dates keep their current delay.

GetSecondByDate takes the difference between the target date and gameTimer.currentDateTime and turns it into whole seconds through Math.Abs. That makes the sign disappear. A date 90 seconds in the future and a date 90 seconds in the past both give 90, and the value probably goes on to ScheduleLocalNotification as delayInSeconds. So an event that is already due fires late, by the whole seconds it has been overdue. The doc comment even names this behaviour ("ahead or behind gives 90").

I plan to replace Math.Abs with Math.Max(0, …) on the TotalSeconds double before the int cast. Future dates keep their truncated value, so 90.7 still gives 90. Past dates clamp to 0. A fraction of a second ahead also truncates to 0. I am not skipping past dates in this method, because whether a zero delay should fire at once or be dropped is the caller's decision. The callers and ScheduleLocalNotification still need a check for how they handle a delay of 0. I also need to rewrite the summary comment. Tests should cover a future date with a fraction, an exact match with the current time, and a past date, which must return 0.